Social and leaderboard callbacks, such as loading scores, reporting a score and cloud sync, are going to stop firing synchronously inside the call that starts them. They will complete on a later frame, the way the real platform behaves. The SocialTests should keep passing once that happens. They need to let a frame or a short wait go by before checking results, so they do not read stale values.

Right now the tests assume every social callback has already run by the time the starting call returns. The helper that loads a player-centered score sets `value` in the LoadScores callback and returns it immediately. The score-report test reads `MainController/scoreText` straight after reporting. The leaderboard test calls `ActionShowLeaderboards` a second time and expects `ScoreBoard + "=900"` right away. The cloud test checks `listener.Synced` directly after `ForceSync()`. Once callbacks are dispatched on a later frame, all of these would see the initial state: -1, old text, or a listener that has not synced.

The smallest fix is to advance time at each of those points. In the helper, which has no `run` handle, I step a single frame with `Engine.Frame(Host.FrameTime)`. In the scripted tests I issue `wait 0.1` through `run.Run`, before the assertion or as the first command ahead of the second leaderboard call. I prefer this over making the stub synchronous again, because the tests should exercise the deferred path. One frame may not be enough if the dispatch takes several frames, so the helper probably needs a check against how the other files queue callbacks. The assertions themselves stay the same; only the timing moves.